The mail-sending routine creates an SMTP client and a mail message for every send and never releases them. The network connection and the message's resources stay open until garbage collection gets to them, which can pile up when many mails go out. Both should be released as soon as each send finishes, whether it succeeds or fails.

Right now the method builds a new SmtpClient from `server`, sets the credentials and the network delivery method, and creates a MailMessage with `user` as the From address. It sets UTF-8 body encoding and HTML body, calls Send, and returns true. Any exception goes to the catch, which logs it and returns false. Neither the client nor the message is disposed. Both types implement IDisposable, and the client holds the connection to the server. So every call leaves resources behind until finalization, and on the exception path nothing cleans them up either.

I'll wrap each object in a using block, with the message nested inside the client's scope. That way both are disposed when Send returns and also when it throws, and the existing catch still reports false. A single finally with manual Dispose calls would work, but the nested using blocks are simpler and keep the setup code unchanged. The return value, the logging, and the settings stay as they are. A test should check that repeated sends still return true, and that a failing send, such as a bad receiver address, still returns false without throwing.